The authenticator-app QR code step of MFA setup tracks a busy flag that the screen no longer needs. Readiness is already shown by whether the secret has loaded. Moving on to the verify step goes through a generic "go to screen by type" message, which is less explicit than it should be. The bare `true`/`false` passed when sending the user back to login hides what it means. I want this screen leaner and its navigation explicit, with the same user-visible flow.

Today `LoadTotpSecret` clears `TotpSecret` and sets `IsBusy` to true. It then awaits `_user.GetTotpSecret()` and resets the flag in a `finally`. Errors are handled in the catches: an invalid setup token sends the user back to login, and remote or domain errors show a dialog. `CanNext` is already just `_totpSecret != null`, so the secret alone tells whether the user can continue. When the load fails, the secret stays null and Next stays disabled. That makes `IsBusy` redundant here. I still need to check that no view binding or other code reads it before I drop the field, the property and the `finally`.

`Next` first publishes `TotpSecretReceivedEvent` and then `GoToMfaScreenCmd(MfaScreenType.SetupAppVerify)`. I'll replace the second message with a command dedicated to the app-verify step, so the intent is explicit. Whoever handles screen navigation has to accept that command, so the handler side changes with it. Publishing order matters: the verify screen probably relies on already having the secret when it opens. In `GoToSelectedLoginFromMfaCmd(true)` the bare `true` says nothing, so I'll name the argument `isMfaTimeout: true`. The verify and recovery-codes view models pass the same flag, and I'll name it there too for consistency.

Tests should check three things. `Next` publishes the secret event and then the verify command, in that order. An `InvalidMultiFactorSetupTokenException` from `GetTotpSecret` leads to a login command with `isMfaTimeout` set to true. After a failed load, `CanNext` is false. The shared `RecordingEvents` helper should be able to take published messages one at a time, which suits both the ordering checks and the fire-and-forget path.